Wrapping a FormatCodecAudio in FormatCodecAudioAdapter gives an adapter with none of the source's settings. Bitrate, channels, codec, sample format, sample rate, language and the rest stay at defaults. The adapter should reflect the wrapped codec's audio format so callers see the real configuration.

The FormatCodecAudioAdapter constructor takes a FormatCodecAudio and does nothing with it, so every property stays at its default. The video adapter has the same gap. The fix is to copy each field in the constructor: Bitrate, Channels, CodecBSTR, CodecTag, FrameSize, IsUseExtraData, Language, SampleRate, Type and ChannelLayout. Two need explicit enum casts. AVCodecID maps to CodecID and the source SampleFormat maps to the SampleFormat enum. That cast only holds if the numeric values line up, which I should check rather than assume.

Copying once at construction makes a snapshot, so later edits to fmAudio will not show up. Forwarding properties to the wrapped object would avoid that, but the adapter already exposes its own settable properties, so a snapshot matches its current shape. FormatCodecVideoAdapter gets the same treatment. A test should build an audio object with distinct non-default values and assert each adapter property matches, including the cast codec ID and sample format.